In the About view, if the theme changes while an update check is running, the result of that check never shows up. The view rebuilds its controls when the theme changes. The pending check then writes "Checking…" and its final answer into the old controls, which are no longer on screen. The new button also comes up enabled in the middle of the check, and a finished result is lost whenever the theme changes later. The status line and the button should always reflect the current check, whatever theme switches happen before or after it.

Right now the constructor sets Content = Build() and hooks ActualThemeChanged so that it runs Build() again. This is deliberate: the accent colours are baked into brushes when each element is created, so a full rebuild is the only way the colours follow the theme. Build() creates a new _checkButton, enabled by default, and a new _updateStatus that is always Collapsed with no text. The check handler checks that those fields are not null and then writes to them across an await. It sets IsEnabled false, makes the status visible, writes "Checking…", then writes either the callback's string or the "could not be reached" message, and in finally it re-enables the button. Strictly, the catch and finally read the fields again after the await, so they reach whichever controls are current, but the try takes _updateStatus before its await, so the callback's answer goes to the old control. There are more losses elsewhere. The rebuilt button starts enabled while a check is still pending, so a second check can start. The rebuilt status line starts collapsed and empty, so "Checking…" or a finished answer disappears until the check writes again, or for good if it has already ended. The comment next to the ActualThemeChanged hook states the stale-control claim outright and needs correcting either way.

The root problem is that the state exists only inside the controls, and the controls are thrown away on each rebuild. My plan is to keep that state on the view itself: a nullable _updateText holding the last message, and a _checking flag. Build() then creates the button with IsEnabled = !_checking, and creates the status TextBlock with Text set to _updateText (or an empty string) and Visibility set from whether that text is null. A rebuilt tree then starts from the same state the old one had.

All three status writes need to update both the stored text and the current control. A small helper can do that: store the text, then write it to _updateStatus and make the line visible. I read _updateStatus at call time rather than capturing it, so a write after the await lands on whatever control is live at that moment. The finally block clears _checking before it re-enables _checkButton. That clearing matters for any rebuild that happens after the check ends. The helper can use the null-forgiving operator, because Build() has assigned the fields and the method has already returned early if they were null.

I considered other approaches the code suggests. One is to skip rebuilding and update the brushes in place, but that goes against the stated reason for rebuilding. Another is to capture local references at the start of the check, but that would write to the stale controls, which is the exact thing to avoid.

The edge cases to test are a theme change during the check and a theme change after it. During the check, the new button should be disabled and the new status should read "Checking…". After the check, the result text should survive the rebuild. The failure path should behave the same way. Before any check has run, the status line should stay collapsed, as it does today.